Add-ins cannot subscribe to a document's own events the ordinary .NET way. The document reports closing, saving, printing, exporting, and changes to its layers, pages, shapes and selection, but a handler cannot be attached with += or detached with -=. All 27 events of the document event interface should support both, and each should reach the existing add and remove logic that works through the host's connection point. Add-ins should not need to handle connection points themselves, and attaching or detaching should behave exactly as the current add and remove paths do.

The event provider class already has a pair of methods for each document event: add_QueryClose and remove_QueryClose, through to add_SelectionChange and remove_SelectionChange. These probably do the real work of connecting a sink to the host's connection point and keeping the handler in the sink's delegate field. What the class lacks is the .NET event surface. The new DIVGDocumentEvents_Event interface declares one event per DIVGDocumentEvents method, and its ComEventInterface attribute names this provider. So the provider has to supply those 27 events, or += and -= through the interface lead nowhere. I still need to check whether the class declaration lists the interface as a base, and add it there if not.

I will implement each event explicitly as DIVGDocumentEvents_Event.X. The add accessor calls add_X(value) and the remove accessor calls remove_X(value). The code itself suggests another route: move the bodies of the add_/remove_ methods into event accessors and drop the methods. I am not taking it. The existing methods already carry the connection-point handling, and forwarding keeps that logic in one place. The add_/remove_ names also match the accessor names the COM event machinery probably looks for, so keeping them costs nothing. Explicit implementation keeps the events off the provider's public surface. That matters because names like Open and Close are generic enough to collide with other members. A caller reaches the events only through the interface, which is the intended path.

Each event has to be declared with exactly the delegate type the interface uses: DIVGDocumentEvents_QueryCloseEventHandler for QueryClose, DIVGDocumentEvents_ShapeChangeEventHandler for ShapeChange, and so on. Any mismatch is a compile error, so the compiler enforces that. The other risk is wiring an accessor to the wrong pair, say ShapeMove to add_ShapeTransform. Both take the same kind of Shape-parameter handler, but they are different delegate types, so even that should fail to compile. I will still keep the declarations in the same order as the interface so they can be compared side by side.

Edge cases belong to the add_ and remove_ methods, not to the accessors. That covers a null value, removing a handler that was never added, and removing the last handler, which should probably drop the connection. The accessors pass the value through untouched, so whatever those methods do now is what += and -= will do. The Query events take Cancel by reference, marked both In and Out, so a handler writing true has to reach the document. That depends on the sink and the delegate signature, not on the forwarding, but it is worth confirming end to end.

Next to this class sit the dispinterface DIVGDocumentEvents with DispIds 1 to 27, the delegate types, and the event interface itself. A sink class that implements DIVGDocumentEvents and invokes the stored delegates probably goes with them. I need to check that it exists and that its field names line up with what the add_ methods write. Just after these declarations, the provider holds its container weakly, and Init reads Target each time it runs. Subscribing therefore still requires the container to be alive, and that behaviour stays as it is.

A test should confirm that the provider can be used as DIVGDocumentEvents_Event. For a representative set of events, += should reach the matching add_ method and -= the matching remove_ method with the same delegate instance. A parameterless event such as Open, one with a Shape argument, ShapeChange with its scope, and a Query event are enough. For the Query event, the test should check that a handler setting Cancel to true is seen by the caller after the sink invokes it. The test should also check that after -= the handler is no longer called.